A test in Elvator.Tests calls `GetClientSync` with the client version "1.0". The test is meant to check an unactivated device's sync result: not activated, age -1, and a server offset near 60 seconds. It should use a client version the server currently accepts, so it keeps testing sync behaviour and not version handling.

The test registers a device and confirms that `GetApplicationIdsFromServer` returns the same ApplicationId again. It then calls `Data.GetClientSync` with `ClientType`, version "1.0" and a timestamp 60000 ms in the past. It asserts that `player.Activated` is false, `player.Age` is -1, and `ServerOffset` falls within 59000–70000. The version string plays no part in those assertions. If the server now treats "1.0" as too old, the call can fail or behave differently for reasons unrelated to what the test checks. Where the minimum version is enforced, and what value it has, still needs a look. I'm assuming "1.4" is at or above it.

The smallest fix is to pass "1.4" and leave the assertions unchanged. A shared constant for the current client version would avoid a repeat of this. Here, though, I only need this one call to carry a supported version, and nothing else in the file has to change. The test should still confirm that an unactivated client gets Age -1 and that the offset reflects the 60-second skew.